When we send a letter that answers an exchange already stored in our database, its package's letter description does not carry the letter kind of the exchange being answered. Today the category is taken from the letter's own exchange, not from the one named by its response ID, so the department cannot classify the reply correctly. Replies should take the stored exchange's letter kind and be marked outgoing. If that exchange is not in the database, nothing should change. I also want a test that opens the produced package and checks the category.

In CommonPackageManager.GetLetterCategory the response exchange ID is only checked for emptiness. After that, the "request" exchange is just _documentExchange, the exchange the manager already holds. So a reply copies its own category back onto itself, which is most likely None for a fresh reply. The null check that follows can then never fire while an exchange is held, and the outgoing direction is set whether or not the answered exchange exists. The comments in the method even describe this shortcut. The intent in the older Russian comment is clearer: find the exchange that the reply answers in our database, and if it is missing, return quietly.

The fix is to look up the answered exchange by responseExchangeID through the DAL. I'll use _dalFacade.Repositories.ExchangeRepository.Query with a PfrExchangeQueryParam whose ExchangeId is that ID, and take FirstOrDefault. When nothing comes back, the existing null branch returns None and leaves the direction and category untouched, which now matches the comment. I considered resolving the category earlier, in the transport service, and handing it to the manager. But the manager already owns the decision about where the category goes and which direction to set, so it is simpler to give it the data access it needs.

That means CommonPackageManager needs an IPfrDalFacade. I'll add it as a constructor parameter and store it in a field. PackageManager.CreateManager builds CommonPackageManager in three places: no additional info, a missing or non-PFRLetterKind letter kind, and the default switch branch. All three need the facade, so CreateManager takes it as a new parameter. The transport service already holds _dalFacade and passes it in its CreateManager call. EDOPackageManager and LetterPackageManager don't use this lookup, so their constructors stay as they are. I still need to search for any other callers of CreateManager that now fail to compile.

There are edge cases. An empty or null response ID still returns early, which covers the Responded transactions the comment mentions. An ID with no stored exchange returns None and leaves the direction alone. That is deliberate, since the old comment says it is a transport problem and not something to report here. If the query returns more than one exchange, the first one wins. Exchange IDs should be unique, so I don't expect this to matter.

For the test, the existing worker-state-request test already wires the whole path: crypto, department, connection, the body document with its signature callback, the transaction, the settings, and the transport service. It then loads the package as the department would. I'll move that into a private helper that takes the exchange and the DAL facade and returns the loaded package, with the collected signatures as an out parameter. The settings setup will use exchange.IsWorkerStateRequest instead of a hard-coded true. Because the signatures list has to be filled from inside the lambda, I'll capture a local alias rather than the out parameter. The original test then only sets IsWorkerStateRequest and keeps all its assertions.

The new test should pin down the lookup itself. A mocked DAL facade with DefaultValue.Mock answers the repository query only when the ExchangeId is "request-id", and it returns an exchange whose GetLetterCategory is RetroConvertion. The reply exchange has ResponseTo set to that ID. The test then asserts that the letter description's Category equals the category derived from RetroConvertion. The old code would have put the reply's own category into the letter description, so this test fails before the fix and passes after it.